The three request methods in this web client (the two plain-http signage calls and the upload call) are hard to read. The send task, the body-read task and the cookie container are named `t`, `t2` and `bc`. In nested code that waits on two tasks in a row, that makes it easy to mix up which result, fault or exception belongs to which step. The port is also cast to int where no cast is needed. I want these methods tidied so the flow reads clearly and is consistent across all three. Their behaviour must stay exactly the same.

Each of the three methods follows the same pattern. It builds a `Uri` with `UriBuilder`, using plain http for the signage calls and `SAWebConstants.UploadScheme` for uploads, with `request.Host`, `request.Port` and `request.RequestUri`, and adds `QueryString` when one is present. If the request has cookies, it fills a `CookieContainer` bound to that uri. It then calls `httpClient.SendAsync` and blocks on the task with `Wait(httpClient.Timeout)`. If that succeeds, it starts `ReadAsStringAsync` and blocks on that under a separate wait. Depending on which wait expired or which task faulted, it returns either a deserialized result or an error response from `SAWSResponse.CreateErrorResponse`.

The problem is naming, not logic. The two tasks are `t` and `t2`, and the error paths pass `t.Exception` in one place and `t2.Exception` in another. The pattern is also copied three times, so a reader has to recheck in each copy that the right task's fault goes with the right status code. Naming them `sendTask` and `readTask` makes each branch explain itself. For example, a read fault is reported with `response.StatusCode`, while a send fault is reported without a status code because none is known. Renaming `bc` to `cookies` follows the same reasoning.

The explicit `(int)` on `request.Port` is noise. `UriBuilder`'s constructor takes an int port. If `Port` is already an int, or a narrower integer type that widens implicitly, the cast does nothing. I still need to check the declared type of `Port` on the request type. If it is `long`, `uint` or nullable, dropping the cast would stop the code compiling rather than change what it does, so the compiler will catch it. The comment above the first builder mentions the cast, so I will reword it to describe what is passed instead.

I am keeping this a pure rename and cleanup. Pulling the shared send-and-read logic into one helper is tempting, since the three copies differ only in scheme, cancellation token and bearer setup. But that would change structure and the ordering of side effects, such as `ServicePointManager.Expect100Continue` being set before each send. It is better done as a separate, deliberate change. Switching to `await` would change the blocking contract that the existing comment describes, so I am leaving that alone too. The comments on the timeout, the locally built 504 GatewayTimeout and the cancel-surfaces-as-fault behaviour stay as they are.

Edge cases are mostly about consistency. Every use of the old names has to be replaced in all three methods, including inside the `IsCompleted && IsFaulted == false` checks and in the final `CreateErrorResponse` calls. A leftover `t` would not compile, which is a useful safety net. A swapped `readTask` and `sendTask` would compile and quietly report the wrong exception, so that mix-up is the one to check by eye. The `cookies` name must not shadow anything else in scope, such as `request.Cookie` or a field. A quick check of the surrounding method bodies should settle that.

Existing tests, if any cover these methods, should pass unchanged. What they ought to pin down is behaviour that a rename could break. The built uri should keep host, port, path and query for both the http and upload schemes. Cookies should be attached for the target uri. A successful response should deserialize. A non-success status should produce an error carrying that status. A send that does not finish within the timeout should produce the GatewayTimeout error. A faulted send should report its exception without a status code, and a faulted read should report its own exception together with the response status.